The test reference data has no actors for the ordnance's apparatuses or for the barracks' other soldier kinds (dwarf, raider, wing, archer). Because of this, opening the ordnance's apparatus list in the city tests has nothing to draw its icons from. That window should open without logging any errors. Each of the four apparatus kinds should have its own actor with a name and an icon. The barracks' four kinds should be real soldiers with barracks recruitment data, costed like the existing barracks soldier. The General table should carry icons for those kinds.

The actor table I build for the tests has five rows today: heroes 9101 and 9104, the barracks soldier 9102, the archer monster 9105 and the magic barracks' witch 9103. The ArmyApparatus rows carry an id of kind * 100 + level, but they point at no actor. The barracks has only one soldier, which carries EnumArmyKindType.None. So a window that shows apparatuses by their actors' icons, or soldiers by their kinds, probably finds nothing. It may well log errors on lookups. The ordnance's apparatus window is the obvious case, and I want a test that opens it and fails on any error or exception in the log.

The ArmyApparatus builder already loops over kinds 1 to 4. So I will give each row actorId 9105 + kind. That maps the four kinds onto the free ids 9106–9109, right after the archer. In the actor builder I add one APPARATUS actor per kind, with each kind's id. Its name is the same "Apparatus_Name_" + kind string the apparatus row uses. Its icon is a StructCommonResource at (9, 9105 + kind). Building these inline with Actor.StartActor is simpler than reusing the soldier helper, because that helper is made for soldiers and an apparatus needs a different actor type. I could have given each apparatus level its own actor, but one actor per kind is enough for an icon and keeps the id scheme easy to read.

For the soldier kinds I reuse the existing soldier helper. I add ids 2011–2014 with EnumArmyKindType Dwarf, Raider, Wing and Archer. The numbering stays apart from the 91xx test ids. A soldier with no SoliderDoc row would probably break recruitment views, so BuildSoliderDoc needs rows for these ids too. They match 9102: Barracks, recruited and cured for 1 grain. The General table gets icons for Dwarf, Raider, Wing and Archer at (8, 61)–(8, 64). These sit next to the witch's existing (8, 65), so any UI that looks up a kind's icon finds one.

I have to watch the ordering inside the FlatBuffers builder. Every string for an actor must be created before StartActor, which the apparatus lambda does; its icon struct is built inline, inside AddIcon. All the new offsets must exist before CreateActorsVector, so I materialize the kinds and apparatuses arrays first and then concatenate them after the existing five. The existing actors keep their order at the head of the vector, in case anything depends on it. The doc comments on the actor, SoliderDoc and ArmyApparatus builders need to say what the new ids mean.

In the city test, I subscribe to Application.logMessageReceived and collect Error and Exception messages under a lock. That subscription wraps the loop over the function buttons and the ordnance step. After the loop I press the ordnance's ordnanceBtn and wait until the apparatus window is showing. Then I unsubscribe and assert that nothing was logged. Dispose must also discard that window's singleton so later tests start clean. The test pins down that the apparatus list resolves every actor and icon without error.